Across the DalbeVel plugin, many members carry a "Requested" prefix, left over from when each piece's icon, recipe, effect and material was a one-off request. Examples are the piece icon table and its sprite cache, the per-prefab requirements table, the effect profiles, and the runtime-effect and visual-material passes. The prefix no longer means anything and makes the code harder to read and search. Comments also still talk about "requests". I want the prefix dropped everywhere and the comments reworded, with no change in behaviour. The plugin tests that reach these members by reflection must keep passing.

Today the plugin's setup pass calls ApplyRequestedPieceIconOverrides. That method walks RequestedPieceIconFileNames, finds each prefab and loads a runtime icon. It keeps successful loads in _requestedPieceIconOverrides, and a failed load is not cached, so it is retried on the next call. ConfigurePieces calls ConfigureRequestedRuntimeEffects and later ConfigureRequestedVisualMaterials. It also checks RequestedRequirementsByPrefab first when it picks a recipe, and the window glass branch builds its crack sound with CreateRequestedEffectList. None of this is broken. The trouble is the word "Requested", which tells a reader nothing about what these members do.

This is a rename only. Each member becomes the same name without the prefix: PieceIconFileNames, _pieceIconOverrides, RequirementsByPrefab, ApplyPieceIconOverrides, ConfigureRuntimeEffects, ConfigureVisualMaterials, CreateEffectList. The effect types follow as EffectProfile, EffectProfilesByPrefab and CreateEffectProfiles. I am keeping the local variable names requestedIcon and requestedRequirements in this file. They are local, they do no harm, and leaving them keeps the change smaller. I could have picked new names that describe what these members do, such as "Custom" or "Mod". I decided against that because simply stripping the prefix gives the smallest and most predictable change, and the new names are still clear in context.

The comments need care. The requirements priority comment says "the requested list wins", and after the rename that should point to the RequirementsByPrefab entry. The comment about an older DalbeVel.cfg says it was "generated before this request", which refers to a history nobody can see in the code. I will reword it to say only what matters: a blank Requirements entry in an older config would otherwise override the intended recipe forever. The comment about retrying failed icon loads is still accurate and stays as it is.

Other files have to change with this one. The partial classes hold the dictionaries, the sprite cache field, CreateRequestedEffectList and the runtime-effects method, CreateRequestedEffectProfiles, AddRequestedEffectProfiles and the RequestedEffectProfile type. The plugin setup pass calls ApplyRequestedPieceIconOverrides and ConfigureRequestedFurnitureFunctionality. RequestedNaturalSupportPrefabNames gets the same treatment. The compiler will catch any direct call that is missed, but it will not catch reflection.

That is where the risk is. The tests look up "RequestedRequirementsByPrefab" and "_requestedPieceIconOverrides" with Host.Field by string. If those strings are not updated, the tests fail at runtime rather than at build time. I also still need to search the project for other string uses of the old names, such as Harmony patches or logs, and for any other "Requested" identifiers I have not covered yet.

The existing tests already check what matters, once their lookup strings are updated. One checks that every key in RequirementsByPrefab ends up with exactly that cost on its piece. Another checks that the icon cached for Mivorio_Catel_1 is the same object as that piece's m_icon. If both still pass, along with the test that runs the pass a second time and expects no duplicates, I can be fairly confident behaviour is unchanged. No new test is needed for a rename.